Views of the interval, upload-first, co-edit and snapshot kinds get no whole-matrix area when their data is turned into areas. Only range, table and slider views do, so these objects do not come out right. They should be handled the same way, as one area covering the whole matrix.

The switch on BELLERO.Client.Common.ObjType makes a single SSSArea starting at (1, 1) and spanning matrix.GetLength(0) by matrix.GetLength(1). Today it does this only for RANGE, TABLE and SLIDER. The SSSObj constructors can also give an object the type INTERVAL, UPLFIRST, COEDIT or SNAPSHOT. For these the data that was read is described by partialType, not by type. Those types never reach the whole-matrix branch. They fall to whatever handling comes after that case, which still needs a look.

I plan to add the four labels to the same case group with a short comment. I prefer this to mapping them to partialType before the switch, because the area is the full matrix for all of these anyway, and the existing fallthrough keeps it to one place. I still need to check that nothing after the switch treats these types differently. A test should pin down that each of the four types produces exactly one area equal to the matrix's full dimensions.